The language text lookup can fail badly when the translation table is incomplete. If the "missing source" message entry itself is absent from the table, the lookup that reports a missing key seems never to come back. Also, when the embedded language XML is not found, the reported error does not say which resource is missing. Both failures should end quickly and clearly.

When a SourceIndex is missing, GetLedText builds its reply by calling GetLedText again for "GeneralClient"/"LanguageSupportMissingForSource". It then appends the failed key and the administrator contact. If that same entry is missing from the table, the inner call probably lands in this same branch and asks for itself again. Nothing stops it, so the stack most likely overflows, and that cannot be caught. I'll cut the loop at the one key that can cause it: when source and sourceIndex are exactly that pair, I use an empty prefix and don't call again. The reply then still has the key name and the admin line. A depth counter or a re-entry flag would also work, but a direct check on the one self-referencing key is smaller and is plain to read.

For loading, GetManifestResourceStream returns null when the resource name doesn't match. ReadXml then throws with nothing that names the resource. I'll check for null and throw FileNotFoundException with the resource name, so the existing catch reports something useful. The data still stays null. Tests should cover two cases. First, a table without the LanguageSupportMissingForSource row returns a text that contains the key and doesn't recurse. Second, a missing resource shows the new message.